The stage-progress handler in the CLI installer takes its progress tuple as a single-letter parameter, `t`. That makes the Execute branch, which reads `t.Item1` and `t.Item2`, hard to follow. Please give the parameter a descriptive name. Behaviour must not change.

OnStageProgress receives a Tuple<StageVm.ProgressType, string>. It switches on currentStage. In the Execute case it calls WriteInfo with the string only when the type is ProgressType.Job. The tuple is called `t`, so a reader has to check the signature to know what `t.Item1` means. I'm renaming it to `progress`, which says what the value is, and updating every use inside the method. I considered deconstructing the tuple into named locals, but that changes the body more than this cleanup needs. Changing the event's payload type would touch callers and StageVm, which is also more than this calls for.

The parameter name isn't part of the event contract, so subscribers and the raising code are unaffected. I still need to check the other switch cases in this method. If any of them read `t`, they must be renamed as well or the build breaks. No new test is needed. Existing coverage of the Execute stage should still see Job messages printed and other progress types ignored.